When a leader guide that has lost its "IntroductionSection" and "TrainingAtAGlance" bookmarks is opened through the add-in's open-document command, the bookmarks should be put back. The introduction bookmark should go at a section the user picks, with the likely section preselected. The Training at a Glance bookmark should go on the guide's table. This should happen without any messages, so older or damaged guides keep working with features that depend on those bookmarks.

This test pins down behaviour for a specific case, labelled N8. A guide is saved under the local library's Facilitator Guides\3-Column folder. It has a docSections variable of 3 and three sections, and its only table sits at the start of section 2. It has neither the IntroductionSection bookmark nor the TrainingAtAGlance bookmark. The test reopens it through ClkOpenDoc with the file dialog preset to that path. I expect the open path to see the missing bookmarks and show frmDocSectionRepairIntro. The form's ListBox1 should come up with index 1 selected, which is probably section 2 counted from zero, and OK_Button accepts that choice.

After the open, the IntroductionSection bookmark must start where section 2 starts. TrainingAtAGlance must start at the start of the first table. Host messages must be empty, so the repair runs without warnings or errors. The open routine probably needs a check for each bookmark. The introduction choice is left to the user because which section holds the introduction can vary. The table bookmark can be inferred, probably as the first table. A useful edge case for later is a guide that has only one of the two bookmarks missing.